The scene player cannot open the levelclear, moreapp, closeAdvertisement, force and basketSlider scenes. Those cases only fall through to an empty break, so nothing gets built. Each of these should open its real screen, so that tests can drive stage results, the more-apps page, the ad countdown, the force demo and the basket slider.

Right now the scene switch in Player stacks the levelclear, moreapp, closeAdvertisement and force cases on top of basketSlider. All five reach a bare break, so the switch builds nothing and also skips the default branch that would log "no scene". I want each case to make its own GameObject and attach its behaviour through the existing Script<T> helper: levelclear, MoreApp, closeAdvertisement, force and basketSlider. Some of these need a little setup. force gets a "cube" with a Rigidbody added, because the script pushes on a body. basketSlider gets a "basket" placed at (-3.8, 3, 2), which is probably where the slider expects it.

The object names count, because tests find objects by name, such as "cube". The new screen tests should pin down the saved prefs after a clear or fail, the high score, escape handling, the ad countdown with its show and close ad calls, and the force apply, error and reset path. The ad screen relies on AdMob's showLeadboltAd and closeLeadboltAd.